In the Over/Under card game, a guess that arrives while a card is still being drawn starts a second draw. This happens on the very first card too, so tapping quickly eats extra cards and upsets the counter and the guess being judged. Guesses made mid-draw should simply be ignored.

Right now CardClicked always plays the click sound and starts the LoadAnimated coroutine. That coroutine flips the card and waits 0.5 seconds before it reveals the new card, decrements cardCount and updates OldCardValue. InitiateCards, which deals the first card, also waits. So a second tap during either wait starts an overlapping draw. That takes an extra card and compares against a reference value that is about to change. I want one flag that is set when either coroutine begins drawing and cleared once the card count and the reference value are updated. CardClicked then returns early while the flag is set, before any audio. Disabling the buttons would also work, but that spreads the fix into UI state. A guard inside the handler covers every caller.

Edge cases: LoadAnimated should set the flag only inside the cardCount > 0 branch, so the out-of-cards path never locks input. The flag has to be set before the first yield. The test should start the game and guess in the same tap, then expect "Cards left: 51". It should then send two guesses in one tap and expect exactly "Cards left: 50".